When a TMP dropdown is opened by pointer click, it keeps its focus style while the list is open. Closing the list by clicking outside it resets the style, but picking an item leaves the dropdown stuck in the focused look. Selecting an option should reset it to the default style too.

On pointer click, the method calls SetFocusStyle. It then relies on the "Blocker" object that TMP_Dropdown creates under the root while the list is open. Clicking the blocker closes the list and resets the style. Choosing an item also closes the list, but that path never passes through the blocker. Nothing hooks it, so the focus style stays on.

I find the "Dropdown List" child under the dropdown's transform and attach a listener to each Toggle's onValueChanged that calls SetDefaultStyle. Item selection goes through those toggles, so I hook them directly rather than guessing at list destruction. The list is probably rebuilt each time it opens, so the listeners should not pile up, but I need to confirm that. I also need a null check in case the list is not there yet. A test should confirm that picking an item resets the style and that clicking outside still does.